On the meter-reading page, the archive data grid and the result grid sit side by side, but the split between them does not hold a sensible proportion as the window is resized. The data grid should take about a third of the width and the results the rest, scaling with the form.

Right now the two grids live in a SplitContainer whose SplitterDistance is set to 380 in the initializer. That value is applied before the container is docked and sized by AddCommands. So the distance is probably clamped or measured against a default size, and it stays a fixed pixel width afterwards. The result is that the left grid never keeps a proportion of the page. The user can also drag the splitter, which nobody asked for here.

A fixed-ratio layout fits better. I'll switch to a TableLayoutPanel with two columns at 35% and 65% and a single 100% row, and place dataTable's grid at column 0 and resultTable's grid at column 1. Percent styles recompute on every resize, so the ratio holds regardless of when sizing happens. I'm assuming NewGrid docks its grid to Fill, which should be checked, or the grids won't stretch to fill their cells. AddCommands receives a Control and likely docks it, so the rest of the call is unchanged. To test, I'll resize the form and confirm the grids stay at roughly a third and two-thirds of the width.